In the discover-playlists track list, the album column shows each track's first artist again instead of its album. Users see the artist name twice and cannot tell which album a song comes from. The album column should show the track's actual album.

Right now AddMusicRow builds two consecutive sub-items from the same expression, music.artists[0] when the array is non-empty and otherwise an empty string. So the artist and album columns always match. The doc comment on the method says this is deliberate and claims Music has no album field to use. That no longer holds, because Music exposes an album member. The fix is to populate the album sub-item from music.album and delete the comment, which would otherwise be wrong.

One edge case: music.album could be null for some tracks. I need to check how GCustomListViewSubItem handles a null string. If it doesn't cope, I'll fall back to string.Empty, the same way the artist column does. The artist column, the colouring and the downloaded branch all stay as they are. A test should check that a row built from a Music with a distinct album shows that album in the album column and the first artist in the artist column.